The SQL Server repository layer still uses the legacy System.Data.SqlClient provider. We want the whole layer, including the authentication request entity manager, moved to Microsoft.Data.SqlClient, so that it builds and runs on the current supported provider and can follow newer .NET targets. The behaviour of each entity manager should stay the same.

Right now VGSqlServerAuthenticationRequestEntityManager and its sibling entity managers import System.Data.SqlClient, so their SqlCommand, SqlParameter and connection types all come from the legacy provider. The constructor passes bDefaultCreateAllowed: true as a named argument to VGSqlServerInformationEntityManager. Microsoft.Data.SqlClient keeps the same type names, so in most files the switch is just the using directive. That is better than aliasing types or adding a wrapper. I will also pass true positionally, the way VGSqlServerApplicationEntityManager already calls base(conn, true). That way the call does not depend on what the base parameter is named. I am also marking these managers partial, probably so that more of each class can sit in separate files.

The migration has to be applied consistently. One leftover System.Data.SqlClient reference would mix two provider types in the same calls and break compilation. I also need to go along with the renamed shared members in the principal manager, such as the profile data types and the SortBy and Operator parameters. The two providers may handle connection-string defaults differently, and that still needs a look. A test should show that each manager is still built with default creation allowed. It should also run the basic repository operations against SQL Server through the new provider and check that the results are unchanged.